The game tests leave two behaviours loosely checked. After a level is won, nothing confirms that the dog's animator is left alone while the success panel appears. After the dog dies, only one axis of each joystick is checked as disabled. The tests should confirm that no animator is assigned on the win path and that every joystick axis is off after death, so regressions show up.

Right now the win-path test checks the enemies label, that both joysticks are inactive, and that PlayerPrefs "PPOne" is 1. Then it waits 4.8 seconds and checks that the "LaveledSuccess" panel is still at 0. Nothing says what happens to the dog's animator in that window. Something could assign a controller there and the test would still pass. I want to clear Play.Dog.runtimeAnimatorController to null just before the wait and assert it is still null afterwards. That would fail if any code reassigns a controller after the level is won. It only checks the state after the wait, though, so a controller set and then cleared inside the window would slip through.

On the death path, after the animator becomes "Dies", the test checks only axisY on the left ETCJoystick and only axisX on the right one. The other two axes are never checked. Rather than add two more near-identical asserts, I'll fetch both components once into locals and assert that the OR of all four enable flags is false. That is shorter and covers every axis. The cost is a less precise failure message, which I accept for a single-line guard. No production code needs to change.